The league model has no way to look up a draft pick by its id, the way teams can already be looked up. It also has no named threshold marking which team ids belong to no club, such as free agents and other player pools. Callers need both for handling unsigned and restricted free agents.

Today the model sets UFA_TEAM_ID to 100 in the constructor, and GetTeam resolves an id by searching TeamList, then MinorTeamList, then InternationalTeams. There is nothing equivalent for picks, so any code that holds a pick id has to search PickList itself. I'll add a GetPick(id) beside GetTeam that returns the first entry in PickList with a matching Id, or null when there is none. I'm using FirstOrDefault, the same as GetTeam, so an unknown id gives null rather than an exception.

I also want a distinct UNSIGNED_RFA_TEAM_ID, set in the constructor, meaning "ids from here up are not a real club." For now its value is 100, the same as UFA_TEAM_ID. I'm keeping it as a separate named value rather than reusing UFA_TEAM_ID, because the meanings differ even though the numbers match. Callers should still be checked to confirm they compare with >= against it. Tests should cover GetPick returning the right pick and null for a missing id, plus the constructor's default value.